The comments in this behaviour's coroutines are wrong. One in Start says a lock cannot be held across a yield, although the code does exactly that. Another says Start is interrupted to wait for an event. Both should describe how the code actually behaves, so nobody "fixes" working locking.

Start enters lock (synclock) and yields inside it. The comment above the lock claims a Unity coroutine cannot hold a lock across a yield because the method returns at each yield. That is not how C# iterators work. The lock statement's release sits in a finally that runs only when the iterator finishes or is disposed, so the monitor stays entered across the yields until Start completes. Update runs on the same main thread, and Monitor is re-entrant, so an Update that locks the same object does not deadlock. Whether Update actually takes that lock still needs a look. I'll state the real behaviour instead of the false claim.

In the other coroutine, which sets isExploding, the line "start is interrupted to wait for an event" is stale and explains nothing, so I'll drop it. These are comment-only edits, so there is no runtime behaviour to test. One open point: whether the finally runs if the coroutine is stopped early probably deserves its own check.